Two problems in the calibration form. First, if resetting the audio analyzer or the UPL throws at the end of a calibration run, the exception escapes and trace level is never set back to Normal. Second, the report for each channel records a frequency window of −1/+2 Hz, but the measurement check rejects anything beyond ±1 Hz. The report should show the limits actually enforced, and cleanup should always finish.

After the calibration run, the main try/catch only covers the run itself. The calls to ResetAudioAnalyzerForCalibration and ResetUPL come after it with no guard, followed by SetValue("TraceLevel", "Normal"). If either reset throws, the error goes to the caller unlogged, and trace level stays raised for whatever runs next. I'll wrap both resets in their own try/catch and trace the failure with a message separate from "Exception during calibration". That keeps it clear which phase failed, and SetValue is always reached. A finally block would also work. I prefer a catch that traces, because it matches how the run's own exceptions are handled and does not rethrow out of cleanup. One catch covering both resets means that if ResetAudioAnalyzerForCalibration fails, ResetUPL is skipped. I accept that for now.

The report issue is a simple mismatch. AddReportData gets frequency − 1 and frequency + 2 as the bounds, while the check before it enforces ±1 Hz. The upper bound becomes frequency + 1, and the comment should say the window matches the check. A test should confirm two things: a throwing reset still leaves trace level at Normal, and the report bounds are frequency ± 1.